When no calendar season is marked as current, the tech table admin fixture screen is inconsistent. The fixture list falls back to the latest season, but the member list queries officials for season 0, so it comes up empty or wrong. Saving a fixture looks it up only in the current season, so edits to fixtures shown from the fallback season are silently dropped. Both operations should use the same season the fixture list displays, so members appear and saves go through when no current season is set.

GetAllMembersAsync and the save path both call GetCurrentCalendarSeasonFromSqliteAsync and use CalendarSeasonId, or 0 when it returns null. The existing comment in GetAllMembersAsync says it has no fallback season, unlike LoadFixturesAsync, which falls back to a season when none is current. So with no current season, the list shows fixtures from the fallback season. The officials query then runs for season 0, and the save's GetFederationFixturesByCalendarSeasonAsync(0) finds nothing. The save then returns early without saving or alerting the user.

The fix is to make these two lookups resolve the season the same way LoadFixturesAsync does. If there is no current season, take the one with the highest CalendarSeasonId from GetSqliteCalendarSeasonsAsync. Season 0 remains only for the case where no seasons exist at all. I'm inlining the same null-coalescing expression in both places rather than adding a shared helper, which keeps the change small. A helper would be the better choice if the fallback rule ever changes, and I should check that LoadFixturesAsync really orders by CalendarSeasonId descending so the three stay in agreement. I'll update both comments to describe the new behaviour. The save still returns silently for items from some other season, and that stays as it is.

Tests should cover three cases. With no current season and several seasons present, GetAllMembersAsync should query officials for the highest season id, and saving a fixture from that season should find and persist it. With no seasons at all, both should still use 0. When a current season exists, it should win over the fallback.